The level tiles on the level-select page show their number, stars and screenshot, but nothing happens when a player taps one. Tapping a level tile should pick that level and open the game scene on it. The tile should also stay up to date when the select page is shown again, for example after the player comes back from a game with a new star count.

Right now EachLevel does all its setup in Start. It works out realLevel with GameDataManager.instance.getLevelIndexByChapteAndLevel(currentChapter, levelIndex), then sets the label, the stars and the screenshot. realLevel is only a local there, so nothing else in the class can use it, and there is no click handling at all. Also, Start runs only once, so a tile that gets hidden and shown again keeps showing old data. I'm moving the setup into OnEnable and making realLevel a field. Then the tile refreshes every time it becomes active, and a click handler can read the level it points to.

For the click itself I'm implementing IPointerClickHandler on the tile. That is simpler than wiring a Button listener from outside each prefab. The handler should call GameDataManager.instance.setLevelForGameScene(realLevel) and then EnterGameScene on the UICanvasManager it finds through GetComponentInParent. That lookup only works if the tile sits under that canvas, and the click only arrives if an EventSystem exists in the scene, which I should check. One edge case: OnEnable runs before Start and can run before other objects' setup, so the GameDataManager instance has to exist by the time a tile first becomes active. A test should check that clicking a tile hands the right real level to the game scene, and that re-enabling a tile updates its stars.